In AndroidManager, GetGiftCtrlFlagUse and IsMoreGameBtn store the result of the Java call in a throwaway local variable and then return it on the next line. This is noise in simple bridge wrappers. They should read like a direct pass-through, with the same results as today.

Both wrappers check that m_curActivity is not null and then call into the activity. GetGiftCtrlFlagUse calls "getGiftCtrlFlagUse" with giftId as an int. IsMoreGameBtn calls "isMoreGameBtn" as a bool. Each puts the result into a local (flag, isMore) that is used only to return it. I am returning the Call<T> result directly. The method names, the generic types and the arguments stay exactly the same. The null-activity fallbacks, 0 and false, are not touched, so behaviour does not change, including when no activity is set.

I am not restructuring the null check into a ternary or an early return. Other methods in this class probably follow the same if-not-null shape, and I want these two to stay consistent with them. Only these two methods had the redundant local, so nothing else needs to change. No new test is needed, though an existing check of the null-activity defaults would still hold.